The map-selection test assumes the lobby has exactly two maps. It checks that pressing the left arrow from the first map goes to map 2, "ArenaTDM". When the map list grows, that assertion breaks even though wrap-around still works. The test should check wrapping to whichever map is last.

Right now the test presses map.arrowL while on the first map. It then asserts that curMap equals 2, that chosenMapName is "ArenaTDM" and that mapScreens[1] is active. Those literals only hold while the map list has two entries. The behaviour the test means to pin down is that left from the first map wraps to the last one and that this map is locked because no race is done. So I'll derive the expectation from Boot.settings.mapNames. The last index is its Count, since curMap looks 1-based here. The expected name is mapNames[last - 1] and the active screen is mapScreens[last - 1], with mapScreens[0] still inactive.

This keeps the test valid whatever maps are added. It assumes mapScreens lines up with mapNames one to one, which I should confirm. The lock checks after it (lockTxt active, newRoomBtn not interactable, phase buttons hidden) stay as they are. I should also check that the last map is still unlocked-gated like ArenaTDM was.